The serializer code is cluttered with needless casts to object. Null checks, GetType calls and reference comparisons between lists are all written with an (object) cast in front. The result is harder to read and review, and the pattern repeats across every generated Read and Write method in MnMSerializer. I want these expressions written plainly, as a reader would expect: obj == null, obj.GetType(), oldVal96 == newVal96. Serialization behaviour must stay exactly the same. That covers exact-type checks, lazy object creation, merging into existing lists, and never returning null.

Today every Read method guards object creation with "if ((object)obj == null)". It does this before each field, before SkipField for unknown fields, and once more after the loop, so an empty message still yields a fresh instance that has been registered through ProtoReader.NoteObject. Every Write method starts with "((object)obj).GetType() != typeof(...)" and calls TypeModel.ThrowUnexpectedSubtype when a derived instance arrives. In the Region reader, the ZoneIDs and CharacterIDs merge decides whether to call the setter using "(object)oldVal96 == (object)newVal96" or SequenceEqual. The casts add nothing a reader needs, and they make the near-identical blocks noisier to scan.

A cast to object before == forces reference equality even when the operand's static type overloads the operator. That is the only case where dropping it could change behaviour, so it is what I have to rule out. For the data classes, ReferAFriendResponse, Region, RewardDataModel, Sale and the others, I still need to confirm that none of them defines operator ==. I expect they don't, since they are plain data models. For oldVal96 and newVal96 the static type is probably List<int>, which has no overload, so == stays a reference comparison. That matters, because the comment promises that an existing list merged in place skips the setter. On the GetType side, casting to object before calling GetType() has no effect: GetType is non-virtual on object and returns the runtime type either way. The Type-versus-typeof comparison uses Type's own equality only when neither side is cast; a cast to object on either side makes it a reference comparison. In the other files the cast sits on the result of GetType() itself, as in GameStruct and Evolution, and removing it there switches that comparison from reference equality to Type's == operator.

I could add a helper or a pattern such as "obj is null" to guarantee reference semantics regardless of overloads. But that would restyle everything and hide the plain intent the task asks for. I also considered leaving the Write checks alone and only touching the null checks. That would leave the file inconsistent. So I simply remove the cast everywhere it appears and keep each expression otherwise identical. Every branch, every NoteObject call and every continue stays exactly where it is.

Edge cases. ReferAFriendResponse's SubmittedCode and AccountName keep their rule that a null read leaves the existing value. The Region case 4 and case 5 paths must still append into a pre-filled list, such as an existing [3] becoming [3, 5, 7], without hitting the setter. They must still assign a new list when none existed. The RewardDataModel nested reads of Chest and Crates keep passing the current value so fields merge. The exact-type guard must still throw for subclasses.

The same cleanup applies to the sibling partial files of MnMSerializer: the AlliancePendingMemberData, AllianceRaid and AllianceRaidData writers, the Encounters and Difficulties reference tests, the GameStruct writer, the CharacterUpgradeResponseModel, ChatMessage, CrateRewardModel and DailyQuest writers, and the Evolution and FacebookPurchase writers. Each of those comparison operands needs the same overload check before I drop its cast.

Tests should pin down the behaviour rather than the syntax. Round-tripping Region, RewardDataModel, Sale and ReferAFriendResponse should produce identical bytes. Deserializing an empty message should return a non-null instance. Writing a subclass instance should throw through ThrowUnexpectedSubtype. Merging ZoneIDs into an object that already holds a list should preserve the same list reference and accumulate the values, while merging into an object with no list should assign a new one.